The two token-checking methods in this model no longer build or work with the JWT library version the project now uses. Decoding needs to run again with signature verification against the same secret and algorithm the encoder uses, so valid tokens are still accepted.

Both methods build a `JwtDecoder` from a serializer, a `JwtValidator` and a `JwtBase64UrlEncoder`, then call `Decode(token, secret, verify: true)`. With the current JWT package, that three-argument constructor probably either no longer exists or leaves the decoder without an algorithm to verify against. So the code fails to compile, or verification fails at runtime. The fix is to pass the algorithm to the constructor. The encoder side signs with HMAC-SHA256, so the decoder gets `HMACSHA256Algorithm`. That keeps the existing comment true: a token signed with any other key fails.

I could use the library's algorithm factory, but that would let the token header choose the algorithm. A single fixed algorithm matches how tokens are issued. Both decode sites need the same edit. The encoder setup should also be checked against the updated package, along with the package reference itself.

Tests should check three things. A token from Encoder decodes and returns true. A token signed with a different secret is rejected. An expired token, if expiry is set, is rejected.